Some tests check captured console output for text that ends in a newline, such as "prefs: \n" or "banners: \n". On Windows the captured text contains carriage returns, so each of these tests has to strip them itself. New assertions can easily forget this and then fail only on Windows. The captured output should use one line-ending form everywhere, so assertions stay simple and behave the same on every platform.

The Run helper redirects Console output into a StringWriter, calls Program.Main with the given args, and returns the raw text. On Windows, WriteLine probably emits "\r\n", so the three assertions that look for a trailing newline ("prefs: \n" twice, "banners: \n" once) each call Replace("\r", "") on the result first. Assertions without a newline, like "LoadLevel " plus next, "Complete_Panel hidden", or the Count helper's Regex.Escape matches, are not affected by "\r".

I'd rather normalize once in Run than leave each assertion to remember. Changing Console.Out.NewLine or the writer's NewLine would also work. But stripping "\r" from the returned string is simpler and also catches any literal "\r\n" the program writes. Once Run returns clean text, the per-assertion Replace calls are redundant and can go, so the tests read plainly. Count-based checks such as the five "removed" matches keep working, because the search strings contain no "\r". The existing newline assertions then pin the behaviour: they should pass on both Windows and Unix without any local cleanup.